When a date-time value has a non-zero millisecond part, the control's text comes out garbled. The minutes and seconds are missing, and the milliseconds sit right after the date. Such values should display as a normal date and time with the milliseconds after the seconds, so they survive being parsed back.

Today, when `newDateTime` has milliseconds, the code strips every 'm' and 's' character from `LongTimePattern`. It then glues `ShortDatePattern + ".fff"` directly in front of what is left. For a pattern like "h:mm:ss tt" that leaves "h:: tt". The result has no minutes or seconds, no space after the date, and the fraction attached to the year. That is probably why the text does not round-trip through ParseDate. The intent was to keep the fraction, not to drop time fields.

I'd rather put ".fff" where it belongs, right after the seconds token. A regex matching a word character followed by 's' at a word boundary turns "ss" into "ss.fff". Dates and times are joined with a space as usual. One edge case is a culture with a single-letter "s" after a separator, or no seconds at all. There nothing matches and the fraction is simply omitted, which still gives readable text. A test should set a culture such as en-US and assign a value with milliseconds. It should then check that the text keeps hours, minutes, seconds, fraction and AM/PM, and that ParseDate returns the same value.